When settings are restored, the saved aspect ratio and resolution are applied again even if nothing changed. This undoes resolutions that other scripts set on purpose, such as ResolutionChanger's lower resolution at startup, and reopening or restoring settings resets the screen for no reason. The saved choice should be applied once at start. After that, only a real change to either value should be applied.

Right now the listener sets updateNeeded to true on every ASPECT_RATIO or RESOLUTION notification, whatever the value. Update then applies it on the next frame. So RestoreSettings, which resends the stored values, always re-applies the resolution. That apply happens in a frame's Update, after every Start has run, so it overwrites whatever ResolutionChanger sets in its own Start. I want updateNeeded raised only when the incoming value differs from the stored index, and I use |= so a real change earlier in the same frame is not cleared. Both indices start at -1 because 0 is a valid index, so the first restored value still counts as a change. To get the initial apply in ahead of ResolutionChanger, I flush it from Start by calling Update. That only helps if the restore notifications arrive before this Start and ResolutionChanger's Start runs later; the script order still needs a look.

The aspect ratio branch still rebuilds the resolution list every time. A changed ratio already marks the update, so a resolution index that comes in unchanged against the new list is still applied. Tests should check three things: restoring identical values twice applies only once, a resolution set in a later Start survives, and changing either value still applies.